If the multiplayer opponent leaves while the game-start banner is still up, the match does not resolve cleanly. It should end exactly once as a win for the remaining player: the win is recorded once and no loss is added. Returning to the menu should then leave no start banner or other popup behind.

The test path is sign in, click "Multiplayer", then a "peer join" that brings up GameStartPopup. When the peer leaves while that popup is still showing, the disconnect probably races with the banner's own flow into gameplay. The banner can still be live and then start a match, or fire its end logic after the disconnect has already been handled. The likely results are a double-counted win, a stray loss, or a GameStartPopup that lingers after the player goes back to MainUI. I want the peer-left handling to guard against ending the match twice. It should also tear down or ignore the pending start banner, rather than just suppressing the symptom in the result screen.

A test should cover join, wait while the banner is up, peer leaves, then wait long enough for any leftover timers to fire. It should check that ResultPopup shows with isWin at 1, winCount at 1 and loseCount at 0. After clicking "Menu", the screen should be MainUI with no popup and no GameStartPopup object left. The exact files to change still need a look.